When a symbol is first dropped on a diagram its size is still in pixels, and this element then defaults to 1 by 1.5 micrometres, which is far too small to see or grab. Across the symbol library the first-placement sizes use a mix of units (micrometres, millimetres, metres, relative). Every symbol should get a usable default size in inches, keeping its current proportions.

Right now OnSizePositionChanged calls the base handler and then checks whether Size is still in MeasurementUnitType.Pixel. If it is, the element has not been sized yet, and the handler assigns base.Size as 1 by 1.5 Micrometer. A micrometre default makes the symbol practically vanish. Its sibling elements use millimetres, metres or relative units, so a new drop gives wildly different scales. The fix I want is to keep the numbers 1 and 1.5 and switch the unit to Inches. The other element classes get the same change. That keeps each symbol's aspect ratio, which the tag offset logic and the shape geometry depend on.

I'll keep the direct base.Size assignment. As the comment says, it raises no property events, so nothing re-enters the handler. The new unit is not Pixel, so the branch runs only once in any case. The comment has to say inches. A test should place a pixel-sized element and check that it ends up 1 by 1.5 Inches. It should also check that an element already sized in another unit is left alone.